The plugin's startup check decides whether Word is installed by looking up one versioned COM ProgID. It does not use the same test that the application manager now uses to report Word as not installed. The two can disagree, and the learner may be stopped with the "not installed" message, or let through, on different grounds. I want the pre-initialisation check to use the same notion of "Word available" as the rest of the component. I also want this file to keep compiling with the Word interop types it uses.

Today, isApplicationInstalled first calls Type.GetTypeFromProgID("Word.Application.14"). If that returns Nothing, it builds a MessageBoxContent with General_Message_G and returns ShowDialogAndImmediateExit. The method then checks the Office 14.0 key, then the user info key with UserName. Elsewhere in this file, the code refers to Word interop types through a short `word.` prefix: the Document local in CommonTasks and WdDefaultFilePath in SaveParamApplication. The new ApplicationManager works differently. It imports the interop under the alias MsWord, and IsApplicationAlive treats Word as not installed when Type.GetType("Microsoft.Office.Interop.Word.ApplicationClass, Microsoft.Office.Interop.Word", False) is Nothing. The `word` name is probably no longer available as an alias here, so those references need a name that resolves.

I plan to fully qualify the types as Microsoft.Office.Interop.Word rather than add yet another alias. That keeps the file independent of whatever imports it carries. For the installation check, I will use the same Type.GetType call that IsApplicationAlive uses, so PreInit and ApplicationManager cannot disagree. Passing False means a missing assembly yields Nothing instead of throwing, which fits the existing If/Is Nothing flow. This test looks for the interop assembly, not a specific registered Word version. The Office 14.0 key check that follows stays in place and still covers the version. I will keep the order of the three checks and update the comment to describe the first one.

A test should pin down two cases. When the interop type cannot be resolved, the method returns ShowDialogAndImmediateExit with the General_Message_G message. When it resolves, execution moves on to the Office 14.0 key check.